When the host leaves a lobby and returns to the menu, the Steam lobby probably lingers. The other players' games have left it on their side, so it stays behind with the host. Leaving should take the host fully out of the Steam lobby. This matters because a stale lobby stays visible after everyone has gone. The existing leave test should prove this.

LeaveAsksThenGoesToTheMenuWithoutError runs HostWithThree. It clicks Lobby.ClickDisconnect, confirms with PromptBox.OkClick, waits 1 and prints texts. Today it checks five things: that no errors occur, that the confirmation message appears, that the menu music is present after "Cleaning up", and that neither "Boxes/InfoBox" nor "Fallback ID" shows up in the output. Nothing checks whether a Steam lobby is still listed once the host is back at the menu. My guess is that the others' games left it, so it stayed with the host, and the test never noticed.

I append a "lobbies" command at the end of the run. Then I assert that no "Steam lobby " text appears after "Cleaning up". Scoping the check with play.After keeps any lobby printed earlier in the run from tripping it. The trailing space in the string avoids matching unrelated words. How the lobby actually gets released on leave still needs a look in the lobby-leaving code. A sibling test already checks that the host's SyncCornerButton is redrawn when the others' lobby scene asks for it, so this fits that same round of fixes.